In the sold-out test, the comment before the ValnoLor.dbo.SoldOut check calls the POS "terminal 1". Now that the POS tests work with table 1 and terminal numbers, that reads like a TerminalNumber or table value. It should clearly name the POS terminal instead.

After btnUpdate is clicked, the test checks that the product is in SoldOut, and then that it also reaches ValnoLor.dbo.SoldOut. The comment above that second check says "POS terminal 1 gets the list in its own database". The POS ordering tests now seat a ticket on table 1 and compare UsedTable.TerminalNumber with App.LocalTerminal.TerminalNumber. Next to that, "terminal 1" is easy to take as a terminal number of 1, or to confuse with table 1. The assertion checks neither. It only checks the row in the POS database.

The whole fix is to reword the comment to "POS terminal T1", so it reads as a name rather than a number. I am not changing the queries, the parameter or the cleanup DELETE that puts the product back on sale for the POS tests. What the test does stays exactly the same, so there is no new assertion to write. The existing check on ValnoLor.dbo.SoldOut still covers this path.